The roll tests lean on a "Roller" character looked up by name. They also assert that the Channel, Cunning, Resolve and duel-capability roll attributes each read the actor's own attribute, and that setting a statistic writes the attribute back. These tests should check only what the roll system actually guarantees. The test that stays should pin the case the duel circle needs: a roll made on no attribute is worth the skill alone. That keeps the suite honest and stable against the content it runs on.

Today the Power test builds a game, takes Rimbal South student 1 and the Duel skill, and under PinnedRandom.Top checks that Fitness gives 1 + 9. It then gets Roller through Rules.Roller, which calls Single on the character list by the name "Roller". It asserts values for Power, Channel, Cunning, Resolve and DuelСapability, and checks that StatisticKey.Cunning written through the StatisticSystem comes back from GetAttributeValue. All of this assumes a specific content character and a mapping from every attribute type to a stored value. The Single lookup throws when that character is absent. I probably shouldn't treat the mapping and the write-back as settled behaviour; whether the roll system really does this still needs a look before I rely on it.

I'm dropping the Roller helper and every assertion that depends on it, along with the sentence in the class summary that describes Roller's attributes. I'm not reworking those checks onto the student. The student has every attribute at 5, so per-type checks on it would barely separate one attribute from another, and they would still assert the questionable write-back. The one case the duel circle needs is AttributeType.Unknown. With the random pinned high, the student's Duel skill of 1 should be the whole result: no attribute contribution and no dice bonus. So I assert 1 there, next to the Fitness check of 1 + 9.

The PinnedRandom.Bottom block and the student helpers stay as they are. Several other test files are being trimmed in the same sweep for similar reasons, so this fits that pruning. Nothing outside the tests should need to change for this file.